The project still uses a bundled LINQ replacement namespace called LinqTools, both in using directives and in fully qualified calls such as LinqTools.Enumerable.ToList on DB table lookups. Now that the standard System.Linq library is available to the project, this parallel copy is redundant. It is a maintenance burden and a likely source of ambiguity between the two Enumerable types. The aim is for every script, including the shared Util helpers, to use the standard LINQ library. Behaviour should not change: table rows should load, sort and scan exactly as they do now.

In this utility class, several helpers load a whole DB table as a list by calling LinqTools.Enumerable.ToList on the result of DB.GetTable. These are the soul/item-info lookup that scans DB_item_info, GetContentsShow and the user-level lookup over DB_exp, and GetArenaHonorLevel over DB_honor. The file imports LinqTools at the top. I want all of this to run on System.Linq instead, in this file and across the project, so the custom namespace can stop being referenced.

Here I swap the using directive to System.Linq and shorten the qualified calls to plain Enumerable.ToList. I'd rather not turn them into extension calls, because keeping the static call form makes the edit mechanical and easy to review. In some other files I write System.Linq.Enumerable.ToList out in full, and that is equally fine. Plain Enumerable should resolve to System.Linq.Enumerable once the import is in place. Still, I need to check that nothing else imported here defines an Enumerable type, since DF, HelperExtensions and UnityEngine are also imported, and a clash there would be a compile error. I also need to confirm that whatever DB.GetTable returns is enumerable as KeyValuePair<Int32, object> for the standard ToList, which it probably is if the type is a dictionary. The ordering is one thing to watch. Callers such as GetArenaHonorLevel sort explicitly afterwards, but the DB_item_info scan relies on the table's order, and ToList should preserve enumeration order either way.

Every other script importing LinqTools has to switch too, and after that I should check whether the LinqTools source can be removed. A test should pin down that GetContentsShow, the needed-user-level lookup and GetArenaHonorLevel return the same results for a fixed table as they did before.